Indicator value series have two gaps. A series can't be computed for use by other logic while staying off the chart. And a plotted line always joins every bar to the next, so there is no way to end a segment and show a break between separate runs of values.

Today ValueDataSeries holds only a list of decimals plus styling such as VisualType, Width and LineDashStyle, and Clear just empties the values. Every series is drawn, and the line runs through all bars. I want an IsHidden property on the IDataSeries interface, with ValueDataSeries implementing it, so a series can be computed but not drawn. Line ends are stored per bar in a HashSet<int>, with SetPointOfEndLine and IsPointOfEndLine, rather than as a sentinel value in _values. A sentinel such as zero would clash with real values. A set also keeps lookup cheap and makes repeated marks harmless.

Clear must now empty the end-line set too, or old break marks would carry over into a recalculation. The renderer probably has to honour both IsHidden and IsPointOfEndLine, and other IDataSeries implementations need IsHidden; that still needs a look. Tests should check that a marked bar reports true and others false, and that Clear resets both collections.